The item code in KartItems is harder to read than it should be because of misleading and opaque local names. The projectile launch speed is stored in a variable called shootAngle, even though it scales velocities and has nothing to do with an angle. Each button-phase block copies myItem into a throwaway local called myIt for no reason. The Time Trials item table is named au, which says nothing. I want these names to say what they hold, with gameplay behaviour left exactly as it is, so that future work on item throwing is less error-prone.

Right now Update computes a value as Mathf.Max(80, GameController.GetClassSpeedFactor() * 60) and stores it in shootAngle. Every later use multiplies a direction by it to set a Rigidbody velocity. That covers shells fired backward at the full value, forward drops at half, the boo rocket at the value divided by 1.2, and the blue shell and homing red shell at the full value. The comment above it already calls it the projectile launch speed. So the name is wrong, and someone reading the velocity lines could reasonably wonder whether an angle is being misused as a magnitude. I'm renaming it to shootSpeed. It's a local, so every reference is in this method, and I'll update each velocity assignment that reads it: the backward and forward cases in the press block, the homing shell, the boo rocket, the blue shell, the sameDirection branch, and the release block. The divisors stay exactly as they are.

The press, hold and release blocks each start by copying myItem into a local byte myIt and switching on that. Inside the cases the code already mixes the two. The Instantiate call checks myIt == 1 || myIt == 14, while the lines right after it check myItem == 5 and myItem == 9. That mix makes a reader ask whether the two can diverge. I could keep the copy and use it everywhere instead. But the copy adds nothing, because myItem is the same byte and the switch just reads it. Dropping the local and switching on myItem directly makes every comparison read the same way.

The one thing I need to check before removing the copy is whether any case changes myItem and then depends on the switch having captured the old value. A C# switch evaluates its expression once, so switching on the field and switching on a copy taken just before are equivalent for selecting the case. The real risk is inside a case body. A comparison that used myIt after myItem had been changed would now see the new value. In the press block the only use of myIt in a body is the Instantiate rotation choice. That happens on spawn, and nothing before it in that case appears to modify myItem, but I'll check that case path to be sure. The hold and release blocks only switched on the copy, so for them the change is purely mechanical.

In the item-box trigger, Time Trials builds a byte array named au of ten item IDs and indexes it with idx. The index comes from the box position sum times highestLap, taken mod 10, made absolute and floored. I'm renaming the array to timeTrialItems. The comment's worked example refers to au[4], so it needs to say timeTrialItems[4] or it becomes stale. The array contents and the index formula stay the same.

There are no public members, serialized fields or signatures involved. Everything touched is a method local, so Unity inspector data and other scripts aren't affected. No other file needs to change.

Since this is meant to be behaviour-preserving, a test should confirm that outputs are unchanged. At a given class speed factor, a backward shell should still get velocity -transform.right times max(80, factor·60), a forward drop half of that, and the rocket that value over 1.2. A green shell or bomb press should still spawn with the faceForward rotation, and the other single items with faceForwardCar. For Time Trials, a box whose coordinate sum is 12.3 on lap 2 should still give item 15.